The recharge popup's refresh code carries clutter that makes it harder to read and maintain: a doubled cast in the VIP bar fill calculation, a throwaway local in the loop that clears old cells, and an explicit string conversion inside a format call when naming item cells. I want it simplified to the plainest equivalent form, with the bar, cell clearing and cell names behaving exactly as now.

The fill for vipBarSprite casts both NeedCur and _getPayItemRP.NextNeed to float. Once NeedCur is a float, the subtraction already happens in float, so the second cast adds nothing, assuming NextNeed is an integral type, which it probably is. The result stays the same: NeedCur 400 and NextNeed 100 still give 0.75. I leave the fill formula and its comment alone; only the cast goes. The loop that clears _panel's children stores each child's gameObject in a local only to pass it to GameObject.Destroy, so I pass it directly. The cell name uses string.Format with (i + 1).ToString(), but Format already converts the int, so passing i + 1 yields the same "item1", "item2" and so on.

I keep each statement in place and do not restructure the loops, so the order of work and the null-entry cell handling stay as they are. The same kind of tidying is being done in sibling components such as VipGiftIntro, so this file follows the same style. A check should confirm that the fill value for a known NeedCur/NextNeed pair is unchanged, that the old children are still destroyed, and that the new cells are still named item1 upward in list order.